When an imported row has an empty or non-numeric K_TypeCode, the whole import run stops. The row-by-row validation is meant to collect problems per row and keep going, but this one bad value ends everything. A bad type code should be reported as that row's error, and the remaining rows should still be processed and validated as usual.

Right now, after the first economic-number check, the code calls Convert.ToInt32 on item["K_TypeCode"] and passes that value minus one to FullMethod.checkٍEconomicNo. Convert.ToInt32 throws on an empty or non-numeric string. Nothing catches that per row, so the exception reaches the outer catch and the run ends. The existing comment says this outright. The type-code check earlier in the row loop probably already adds an error for that row, so the throw adds nothing except lost work.

I will parse the code with int.TryParse and run the second economic-number check only when parsing succeeds. When it fails, I skip that check and rely on the type-code error to flag the row. I don't want a try/catch around the call, because that would also hide exceptions coming from inside checkٍEconomicNo. I also don't want to add a new error message here, because that would probably report the same problem twice. Valid codes behave exactly as before: both checks must pass, and each one writes the same K_EconomicNO. A test should give one row an empty type code and one a non-numeric type code, then confirm the run finishes, those rows have errors, and the rows after them are still processed.